The mine reads its animation durations with bare numeric indexes (3 and 2), so nothing in the code says which state's animation a timer is based on. If the state list or the way durations are stored changes, these timings quietly go wrong. Every duration lookup should clearly name the mine state it belongs to, and the game's timing should stay exactly as it is now. The parrot has the same problem and needs the same treatment.

Today `m_arrAnimDuration` is indexed with literals. Slot 3 is used in three places: the frightened time passed to `SetFrightenedKilledByMine`, the autodestroy timer in `StartDestroy`, and the point where `DestroyAttackedObjects` fires. In each case it is scaled by `fAutoDestroyAttackedObjectsTimePercent` or `fDestroyAttackedObjectsTimePercent`. Slot 2 is the threshold where an idle mine switches to `EMineState.END`. From context, slot 3 is probably the TRAP animation (`StartDestroy` goes straight into `SetState(EMineState.TRAP)`), and slot 2 is probably the END animation. So the array is probably laid out in `EMineState` order. I'll index it with `(int)EMineState.TRAP` and `(int)EMineState.END`, which ties each lookup to the state already named next to it.

A separate set of named constants would be another option, but that is one more table that can drift away from the enum. A dictionary keyed by state would mean rewriting how the array is filled. The cast leaves the storage alone. The main risk is the enum's ordinals: I have to check that TRAP really is 3 and END really is 2, and that the array is filled in enum order. Otherwise this silently changes the timing instead of just renaming it.

The parrot uses the same pattern with literals 2 and 6. They map to `EParrotState.IDLE_END` and `EParrotState.ATTACK_END`, and the same ordinal check applies there, including the blink-in-blue threshold. A test should confirm that the mine's END switch, the ghost's frightened duration and the moment attacked objects are destroyed all happen at the same times as before. It should do the same for the parrot's IDLE_END, ATTACK_TREMBLE and ATTACK_END transitions.